GetDeviceOrCreate in the device cache service is harder to read than it needs to be. It uses a vague local name for the device id and a redundant alias for setting Vid. It should be tidied so the intent is obvious, with no change in behaviour.

At present, GetDeviceOrCreate keeps the generated id in a local called `text` and passes it to both GetDevice and DeviceFactory.CreateDevice. When setting Vid it copies `device` into an extra `baseDevice` variable and re-reads `instance.DeviceTypeInfo` into `deviceTypeInfo` before converting the Vid. None of that does any work. The alias points to the same object. The struct or class is read again from the same instance, which was already read a few lines earlier for the Pid. I'll rename `text` to `id` and set `device.Vid` straight from the `deviceTypeInfo` that is already held. This is a readability cleanup that matches the renames going on elsewhere, such as `b` becoming `groupCount` in the Jotun LED code.

The one point I need to check is whether `instance.DeviceTypeInfo` can change between the two reads. Nothing in between touches `instance`, so one read is enough. A test should confirm that a created device still gets the same Pid, Vid, Serial and Index, and that a cached device is returned unchanged for a known id.